The tree view's key handler is named OnTVBooksKeyDown, but it is wired to the KeyPress event and takes KeyPressEventArgs. The name misleads anyone reading or debugging the form. Its name should match the event it handles, and the rest of the form's behaviour should stay the same.

In the designer code, tvBooks.KeyPress is hooked to a KeyPressEventHandler that points at OnTVBooksKeyDown. The method's own signature takes KeyPressEventArgs. So it runs on KeyPress, not KeyDown, and only the name is wrong. Someone looking for a KeyDown handler, or adding one, could easily get confused or end up with a clash. I'll rename the method to OnTVBooksKeyPress and update the one subscription in InitializeComponent. I won't wire the handler to KeyDown instead, because that would change what the body receives (KeyEventArgs instead of KeyPressEventArgs) and change how it behaves. The body and its ProgTraceEnter/ProgTraceLeave tracing stay the same.

This goes with a similar cleanup in another file, where the generic OnTest handler for MRU menu items becomes OnRecentClick. I still need to search the project for any other reference to OnTVBooksKeyDown so nothing is left pointing at the old name. The compiler will catch any I miss. No behaviour changes, so the test only needs to confirm that typing in the tree view still reaches the same handler logic.